In the booted game the main menu's statistics and language buttons lead nowhere usable. The statistics popup is never set up, so its rows have nothing to draw and its reset button cannot be clicked. The language selection popup cannot be opened at all. Both should work as they do in the real game. Statistics should open from the main menu and show its rows, and resetting should wipe the saved progress (games played, coins, tutorial flags), close the popup and return to the main screen. Language selection should open and close like the other simple popups. Without this, neither flow can be tested.

This static class builds the scene and prefab objects the game expects and gives each one the components its scripts will look up. In `_RegisterPrefabs` a fixed list of popup names (SET_QUALITY, MENU, PROMPT, MISSION_UPDATE, NO_FACEBOOK, IAP_DISABLED, PURCHASE, NOT_GENUINE) is registered as plain `BasePopup`. `PopupName.LANGUAGE_SELECT` is not in that list, so the language button has nothing to open. `PopupName.STATISTICS` is not registered anywhere. Neither are the row prefabs the statistics screen builds from, or the shop-item rows for quality, rate-us and reset.

Language selection needs no behaviour of its own beyond opening and closing, so adding it to the existing `BasePopup` loop is enough. Statistics is different. It fills rows from saved variables, so it has to be registered with the game's `StatisticsPopup` type and not as a bare `BasePopup`. Its text rows (StatisticsItem, StatisticsTop, StatisticsBottom) each need a "Label" child with a `UILabel`. The three shop-item rows (Menu/Settings/ShopItemQuality, Menu/DranoTro/ShopItemRateUs, Menu/Statistics/ShopItemReset) need a `BoxCollider` and a `ShopItemRenderer`, plus NameLabel and DescriptionLabel with `UILabel`, and the SelectGraphic and IconContainer children. I am inferring those child names from what the renderer probably reads. Whether `StatisticsPopup` and `ShopItemRenderer` look up exactly these names still needs a look before I rely on it.

For the reset action I want the ResetButton child of ShopItemReset to fire `GameEvent.RESET_STATS` through the existing `EventButton` helper. That matches how the pause popup's restart and quit buttons are wired, and it leaves the actual wiping to whatever in the game listens for that event. The alternative is to clear variables directly from this setup code, but that would test the harness and not the game. I fetch the prefab with `Resources.Load` after registering it, so the button lands on the same object the popup will instantiate. This block sits right after the pause-task dialog and before the pause popup, next to the other menu popups.

I also want two short comments while I am here. One notes that the undo button's own script is not among the game's scripts, which is why it only gets a collider and `UIButton`. The other notes that each house's top, at y 2, is the platform the tower stands on, which explains the `BoxCollider` of size 8×2×1 with `PlatformCollider`. Neither comment changes behaviour.

A test should boot the game, play one round so `GamesPlayed_Total` is above zero, and return to MAIN. It should then click StatisticsButton and expect state MENU, click ResetButton and run a second. After that the popup count should be zero, `GamesPlayed_Total` and Coins should be zero, `TutorialName.CONTROLS` should be false, and the state should be MAIN again. It should then click LanguageButton and expect one open popup, and after CloseButton expect none. The same test can check that the music clip changes during a round and comes back on the menu, along with no logged exceptions.